The fight test only covers firing with no ammo. Nothing checks that a shot with ammo spends it and that the bullet flies forward along the bike's travel direction when there is no target. The test scene's bike is probably assembled backwards, so that path is unverified. This coverage is wanted.

Right now the test loads Mountains and checks that no shoot button shows. It then sends FireGun to the Rider with zero ammo and asserts that ammo stays at 0 and no Bullet(Clone) exists. The real firing path is never exercised. When I look at how the scene builder lays out the bike, I find the front wheel, flames and BulletPoint placed as if the bike faced +z. But the whole bike is then yawed 180 degrees, so the muzzle probably points backward. A test of bullet direction would expose that.

The fix belongs in the scene setup, not in the game scripts. I will mirror the wheel, flame and BulletPoint positions and give BulletPoint a 180 degree yaw, so the built rig matches what the scripts expect. I will also note the orientation in a comment. In the test, I set ammo_count to 1, fire, and wait 0.5. Then I assert that ammo drops to 0 and that the bullet's z exceeds Bike0's z by more than 50. That pins down both spending and straight forward flight with no target.